The helper that parses a comma- or semicolon-separated list of measure-decrease values does its trimming and blank filtering in a separate query chain after splitting. Simplify it to a single split call, keep the output the same, and drop the now-unneeded import.

Today ParseMeasureDecreaseValues returns an empty array for a null or empty string. Otherwise it splits on ',' and ';' with RemoveEmptyEntries, trims each piece with Select, drops pieces that become empty with Where, and calls ToArray. That chain is the only reason the file imports System.Linq. The framework's split can trim entries itself, and when trimming and empty-entry removal are combined, it drops entries that are blank after trimming. So one Split call covers all three steps and already returns the array.

The edge cases are input like " , ;a ; b ,," and whitespace-only input. Each should still give just the trimmed non-blank values, and whitespace-only input should give an empty array. A test should pin those down, plus null and empty input. Because this relies on the trimming split option, I still need to confirm the project's target framework provides it.